The menu camera tool has three problems. First, saved camera views store the zoom value in the current machine's number format, so a file saved on a machine that uses a comma as the decimal separator can fail to load, or load wrong, on another machine. Second, typing a view index into the inspector blends to the view after that index instead of the one typed. Third, pressing the next-camera key with no saved views throws. Saved views should read the same on every machine, and the inspector index should select exactly that view. With no views, the key should do nothing.

In the serializable view struct, Convert writes Zoom with plain ToString, and the reverse conversion in MenuViewJson reads it back with float.Parse. Both use the current culture. A file written where the decimal separator is a comma can parse to the wrong value, or fail to parse, where the separator is a dot. The rotation and position fields go through MyToString and MyToVector3, and I would still need to check how those format numbers. For Zoom I am passing CultureInfo.InvariantCulture on both the write side and the read side, so the format is fixed. One caveat: zoom values already saved in a comma culture will probably no longer parse.

In Update, a single branch handles the C key, the NextCamera button and an inspector edit, which is detected by savedViewIndex != currentViewIndex. The branch always increments currentViewIndex first. That is correct for the key press, but an inspector edit of 2 actually blends to index 3, or wraps to 0 when only three views exist. I only increment when the two indices are still equal, which means the change came from a key press. When they differ, the inspector value is used as it is, and the existing wrap check still clamps anything past the last view to 0. I am keeping one branch because splitting it would duplicate the wrap-and-blend code.

With an empty views list, the wrap sets the index to 0 and views[0] throws. Guarding the whole branch with views.Count > 0 stops that, and the comment above it needs rewording to match. The docs on currentViewIndex and Convert also need updating, since they currently describe the old behaviour.

Tests should pin down four things: a zoom such as 1.5 round-trips under a comma culture; setting the index to 2 blends to view 2; a key press from the last view wraps to 0; and a key press with no views does not throw.